In the headless scene the program builds, the paid-coins panel hangs directly off the store root instead of inside the shop page it belongs to. Hiding or showing the shop therefore does not carry that panel with it, and what the screen reports as shown can disagree with the game. The panel should sit inside the shop page, whichever order the pages are declared or first asked for. Separately, each map's enemy and hiding points all lie on one straight line ahead of the player, so every enemy is reported at the same bearing and they cannot be told apart or aimed at one by one. They should be spread out to the sides.

Right now the builder resets `shared`, then makes every name in `roots` a parentless panel and every name in `pages` a panel under `shared["storeObj"]`. Field filling later resolves a store field's page through `storePage`, and a GameObject-typed field reuses the `shared` entry if one exists, or else builds a fresh panel. The parent of every page is therefore fixed as the store root. The paid-coins panel, `iabObj`, is really part of the shop page, so in this scene it is a sibling of `shopObj` rather than a child of it. When the shop page is toggled, the scene probably does what the real game would not.

I want one place that knows where a shared panel lives, and I want it built on demand. I'll write a small `Shared(name)` that returns the cached panel, or creates it. A root is created with no parent. Any other name goes under `Shared("shopObj")` for `iabObj` and under `Shared("storeObj")` for everything else. Because it recurses, the parent always exists before the child, and the order of `pages` no longer matters. That ordering trap is what I'd fall into if I only special-cased `iabObj` inside the existing loop. The builder then only creates the roots eagerly. Pages come into being the first time a field resolves to them, either through the `under` lookup in field filling or through the GameObject branch.

In the GameObject branch, I will stop relying on whether `shared` happens to contain the name. If the name is a root or a page, it goes through `Shared`. Otherwise it stays a plain `Panel` under the given parent, as before. The same goes for the page lookup when filling fields: `shared[page]` becomes `Shared(page)`, so a page asked for before any other field has touched it is created rather than raising a missing-key error. One edge I'll keep in mind is that a page nobody references now never exists. That seems right, but I should check that nothing counts panels expecting every page to be there. I also need `roots` and `pages` to support `Contains`. That probably needs LINQ if they are arrays, which I still need to confirm.

For the maps, the three gangster points currently sit at x 0 and z 12, 16, 20, and the two hide points at z 14 and 18. Every enemy stands dead ahead. I'll give each one a lateral offset: points at (-3,12), (0,16) and (3,20), and hide points at (4,14) and (-4,18). The tags and the `pos` choice between sniper and line-fire stay as they are. This goes with the screen printing bearings to one decimal, where distinct bearings actually mean something.

Tests should drive the program as a player would. Going through shop and weapon buttons should show and hide the paid-coins panel along with the shop page. Starting a wave on a bought map should list three enemies at different bearings. Aiming should be able to turn onto a single enemy.